The default maintenance routines no longer compile against the reworked contracts. `ScheduleType` is now ambiguous in the retention mapper, and the enum members it uses (`ValidateRetention`, `DedupCleanup`, `WeekDay`) are gone. The two default routines should keep their IDs and start times. They should map to the current retention-cleanup and backup-location-optimization operations on a weekly schedule, so new installs get working retention maintenance again.

`MapNewMaintenanceRoutine` takes a bare `ScheduleType`, and the default-routine builder seeds two routines. The first is `JobOperationType.ValidateRetention` at 05:00 UTC with id "010870f4-…". The second is `JobOperationType.DedupCleanup` at 00:00 UTC with id "87c65de6-…". Both use `ScheduleType.WeekDay` and an empty `defaultDays` list. Other mappers now hit name clashes between our own contract types and the shared-contract types under `Lannoto.Vmb.SharedContracts.Data.Config`. They either qualify the types or add a using alias. The bare `ScheduleType` here probably collides the same way.

I'll qualify the parameter as `Data.Config.ScheduleType` rather than add a file-level alias, since only one signature and two call sites use it. That also keeps this type distinct from the shared-contract `ScheduleType` the helpers alias elsewhere. I still need to check that this qualified name resolves to the enum that `MaintenanceRoutine` actually expects. The routines move to `RetentionCleanup` and `BackupLocationOptimization` with `Data.Config.ScheduleType.Weekly`. The IDs, start times, empty day list and defaults for duration, active and settings stay as they are, because existing stored routines are probably matched by those IDs. Any other callers of `MapNewMaintenanceRoutine` need the same qualification. A test should pin down exactly two defaults, with the listed IDs, operation types, `Weekly` schedule and UTC start times.